The achievement card's progress-display code is hard to read. A scratch variable called `temp` holds the text shown in both progress labels, and the fill calculation has a redundant cast. Please tidy it so the intent is clear at a glance. Nothing should change in how cards look or behave.

The card's update path divides `progress.progress` by `achievement.qty` to set `progressFill.fillAmount`, but only when progress is at or below qty. Both operands are explicitly cast to float. Since the left operand is already a float, the right-hand cast is probably redundant, because C# promotes the other operand. That holds only if `qty` is a numeric type with an implicit conversion to float, which I should confirm from its declaration. Dropping the cast keeps the result the same, and it still produces NaN for 0/0 as the existing comment warns.

The local `temp` feeds the same string to both `ProgressValueLower` and `progressValue`, either "COMPLETE" or "progress/qty". Renaming it to `progressText` says what it is. This is purely local, so nothing else in the project references it.

I am deliberately leaving the NaN and stale-fill behaviour alone, since this is a readability change. A quick check is enough: the label text and fill amount should match before and after for completed, in-progress, and over-qty cases.